The TablePriceChargeMethod values are named just Hour and Minute, which reads poorly wherever a table's charging mode is shown or set. Rename them to ByHours and ByMinutes so the intent is clear, and keep the cafe tests building and passing with the new names.

The enum TablePriceChargeMethod is being renamed elsewhere so that its members describe how a table is charged. The old names Hour and Minute are too terse, and ByHours and ByMinutes say it plainly. This test class still uses the old names in two places. The Table helper defaults its method parameter to TablePriceChargeMethod.Hour, and the billiards scenario opens a second table with TablePriceChargeMethod.Minute. Once the enum changes, neither spot compiles. Both just need the matching new member, and no test logic or expected amounts should change.

I am doing a plain rename rather than keeping the old members as aliases, because aliases would leave two names for the same mode. If the values are stored as integers in the database, their order has to stay the same, and that still needs a look in the entity mapping and any migrations. The tests should keep pinning the existing behaviour: a table opened 61.5 minutes earlier is billed by the hour for the default method and by the minute for the second table.